The project no longer compiles. The bare IObservable type is now ambiguous, and the mail enums it uses, ixtaro.MailType and ixtaro.MailBoxType, have renamed members. Fetching the mail list should build again and still ask the server for all mail, so the mail screen keeps working.

MailListStrategy.TryFetch returns a bare IObservable<object>, and its CSMailList request uses MailType.MAIL_ALL and MailBoxType.MAILBOX_INBOX. Both break now. IObservable probably resolves to more than one type, either through the Rx library or a generated namespace, so the compiler can't pick one. The mail enums in ixtaro also carry new prefixed names. I'll write System.IObservable on the signature. It has to match INetworkStrategy in MVP, which gets the same spelling. I could remove the conflicting using instead, but Observable.Create is still needed, so full qualification is the narrower fix.

For the request I use ixtaro.MailType.MT_ALL and ixtaro.MailBoxType.MBT_ALL. Going from inbox to all mailboxes changes behaviour, so I should confirm the server returns the same set for the inbox view. The MailReceiveReq switch in protocolib also moves to the MBT_ names. Its comment should say members map by number, not by name. A compile check plus one mail-list fetch covers this.